The FE SDK's enumerations have been redefined, and this extension no longer compiles against them. Members have been renamed or regrouped: IROption, SwitchValue, ConnectState, StreamingResolutionValue, and the streaming bitrate, framerate and resolution types. The converters between FE values and streaming values need to work again with the new names. They should keep the same behaviour: the three IR options map both ways, on/off switches become booleans, anything that is not "off" counts as connected, and the resolution codes stay the same. The defaults used when the option file has no entry also need valid values.

Today the converters compare against the old SDK member names. IROption uses IR_OPTION_AUTO, IR_OPTION_ON and IR_OPTION_OFF. SwitchValue uses Switch_ON and Switch_OFF. ConnectState uses NotConnect. StreamingResolutionValue uses the StrmResolutionValue_QVGA, _VGA and _D1 members. The defaults are StrmBitrate.High, StrmFramerate._008 and StrmResolution.HD720P. None of these names exist in the reworked SDK, so the fix is a translation onto the new members, not a redesign. IROption and SwitchValue now use plain Auto, On and Off. ConnectState has Off, and in the companion code VPU takes the place of ON. StreamingResolutionValue offers QCIF, CIF and D1.

I keep each converter's structure exactly as it is. The IR conversion stays a three-way mapping in both directions and still throws "Cannot convert IROption data." on anything else. The switch conversion still throws on values that are neither on nor off. The resolution conversion still returns 0, 2 and 3, and 1 stays unused. I could try to make the conversions table-driven or add fallbacks instead of throwing, but callers already expect the exceptions. Changing that would turn a rename into a behaviour change. The old QVGA and VGA members now correspond to QCIF and CIF. I map them in order so the streaming codes do not move, but it is worth checking that the new names mean the same sizes for the streaming side.

ConnectState is the subtle case. ConvertFEData returns false only when the state equals the "not connected" member, which is now Off, and everything else counts as connected. The old enum had separate NotUse and NotConnect states, and NotUse returned true here. If the new Off covers both, NotUse now reads as not connected. If the new enum has further members that mean "not connected", they would wrongly read as connected. I still need to look at the full member list. The comment above the check mentions NotConnect and should probably be reworded to match.

The defaults are not pure renames. The new bitrate, framerate and resolution enums name concrete values. I am choosing BR_2048k, FR_10 and RES_640X360, and those become what streaming uses when the option file says NotEntry. That is a visible behaviour choice, so I want it confirmed with whoever owns streaming defaults.

Elsewhere, the radar and GPS checks, the audio-input scan and the VPU string parsing need the same member updates against the new ConnectState and AudioInputSource. Any remaining references to the old names will show up as build errors. Tests should do four things. First, round-trip each IR option and confirm an out-of-range value throws. Second, check that On and Off map to true and false and that other values throw. Third, assert that QCIF, CIF and D1 give 0, 2 and 3. Fourth, cover every ConnectState member so the connected/not-connected split is explicit. Plus one test on the three default values.